Change-history batch IDs come from many different running-number sequences, and bStatistics uses cBatchNumber. Batch IDs can therefore collide or be hard to group across modules. Every change-history batch should draw from one shared sequence so that batch numbers stay unique and consistent.

In bStatistics, both the insert path and the update path take a batch ID from bRunningNumbers.NextNumber(RunningNumbersEnum.cBatchNumber) when iBatchID is 0. The update path never resets iBatchID, so later calls on the same instance reuse that batch. Other classes take their batch IDs from other keys: CorrectionID, rBatchToken, dBatchID, FolderNumber, TrxBatchID and more. Entries written through bChangeHistory can therefore carry batch numbers from unrelated counters. Two modules could log the same batch number for unrelated saves. cBatchNumber may also be shared with something that is not change history at all.

The fix is to point every change-history caller at a single ChangeHistoryBatchID key. I considered making cBatchNumber the standard, but its name does not say what the batch is for. The new enum member and its running-number row probably still need a check, and so do any other files that still use an old key. The guard on iBatchID = 0 and the batch reuse within one instance stay as they are. A test should confirm that one save's entries share one ID and that consecutive saves from different modules get distinct, increasing IDs from the shared sequence.